The «Повторная отправка» step in the FTS journal tests (both the DT ES archives journal, FrmGTD_ARJ_JOURNAL, and the 347-П archives journal) only checks that the confirmation «Вы действительно хотите выгрузить из базы данных квитанции в каталог: …» appears. Nobody answers «Да», so nothing checks what actually gets restored. We want both scenarios to show two things. Confirming writes to the chosen receipts folder exactly the receipt that «Формирование архивных файлов» listed in the selected archive, and no other receipt that Приём ЭС kept. The form's grid also lists that receipt.

Right now both scenarios set up the restore form: they put a fresh folder into TbFilePathToKVIT and pick the archive in cmbFileName by its exact name. Then they run the journal menu handler and assert only on the question text. The modal answers are never told to say yes, so the export branch never runs. The grid contents are never looked at either. A restore that wrote nothing, wrote every kept receipt, or listed the wrong files would still pass.

To give the export something to work with, each test has to seed data the way the real pipeline leaves it. For the DT case, I insert two ES rows through GTD_ARJ_FTS_DETAILS_INSERT. Each gets an NFILE_ESDT that is the receipt name with a leading "D" instead of "F", and REZ_ESDT "0". Then GTD_ARJ_FTS_DETAILS_UPDATE stores KVIT_FILENAME, a KVIT_FILEPATH under the temp directory, and a small KVIT body. Only the first receipt is linked to the kept archive, through GTD_ARJ_BANK_DETAILS_INSERT. The second one differs only in the "0002" sequence part, and it is the decoy that must not be exported. For 347-П I do the same with STAT_ARJ_FTS_INSERT and STAT_ARJ_FTS_UPDATE. ARJ_BNK is derived as name.Substring(2, 27) plus ".arj", which strips "ER" and leaves the 27 characters up to the extension. REZ_ARJ_BNK is "1", meaning a refusal. The link goes through STAT_ARJ_BANK_DETAILS_INSERT, and the decoy uses "ERESSF_1001_" instead of "ERESSF_1000_".

The names carry a number derived from Date.Now.Ticks, offset so it always has a fixed digit count. That keeps them unique against rows that earlier runs or other tests left in the shared database. It also keeps the 27-character substring arithmetic valid. The stored KVIT_FILEPATH deliberately points at the temp directory rather than the receipts folder. If a file shows up in the receipts folder, the restore must have written it from the database rather than found it already there. The DT body ends with a NUL character, probably to mirror how such receipts are kept. I still need to check whether the export trims it. The assertion here is only about file names, so it does not depend on the content.

I could check the grid by reading the form's state after the menu handler returns. But the form is modal and driven through ModalAnswers callbacks. Capturing the FileName column inside the same callback that selects the archive, right after the selection, sees the grid exactly as the user does before confirming. So I collect it into a local list there. Setting answers.Yes = True just before running the journal menu makes the confirmation take the export path. In the 347-П test I set it only after the notice intake, so the earlier «Приём уведомлений» flow stays as it was.

The expected results are strict equalities. The files in the receipts folder, reduced to names, must equal an array holding only the linked receipt, and the list captured from the grid must equal the same array. That rules out extra files, missing files and decoys at once. In the 347-П test these checks come after the existing asserts, outside the Try. In the DT test they sit right after the Using block, before CloseMainWindow.

The comments describing «Повторная отправка» also need updating, so they say what «Да» now proves. If the journal forms' export or listing doesn't behave this way, the production side will need fixing alongside. That still needs a look.